When a flower is restored with growing time left and that time is not an exact multiple of the per-crop time, the player gets a crop early. For example, 60 s/4 crops with 29 s left yields 3 ready instead of 2. A partly grown crop should still count as pending.

On restore with nonzero remainingTime, the code computes currentCountTime as IncomeTime divided by MaximumIncome for the current level. It takes fullcount as the truncated quotient of remainingTime over that value, and sets count to MaximumIncome minus fullcount. Truncation drops the crop that is still partly grown and credits it as ready. With 15 s per crop and 29 s left, fullcount is 1 and count is 3, though two crops are still coming. Worse, when less than one crop's worth of time remains, fullcount becomes 0, and the timer is then built with time / 0 as its interval and zero repeats.

Rounding up with Mathf.CeilToInt fixes both cases. Exact multiples stay as before (30 s still gives 2 and 2), any positive remainder counts as one more pending crop, and fullcount is at least 1 whenever time is left. I also update the explanatory comment to describe the round-up and add the 29 s example. A test should cover 30 s, 29 s, and a value below one crop's time, such as 5 s, expecting fullcount 1 and count 3 there.